The grid grouping code in this GSTR screen no longer compiles cleanly because the name `Group` is ambiguous there. It should build again, and the last upload-flag group should still be expanded while the other groups stay collapsed.

After adding a `GroupColumnDescription` on `ctlUploadFlag` to `sfimps`, the code takes the last entry of `sfimps.View.Groups`, casts it with `as Group`, and passes it to `ExpandGroup`. The bare name `Group` probably resolves to more than one type through this file's using directives, for example a regex `Group` alongside Syncfusion's. The compiler then either reports an ambiguous reference or binds to the wrong type. With the wrong type, the `as` cast would return null and nothing would expand. The other edits in the namespace, a new `APIClient` and a dropped static logger, are probably part of the same cleanup, but I still need to check which import causes the clash.

I will write `Syncfusion.Data.Group` in full for both the declaration and the cast. I prefer this to removing or aliasing a using directive, because other code in the file may depend on that import. Qualifying the two uses keeps the fix local. A check should confirm that the project builds and that, after grouping, the last group is the only expanded one.